The V2 business service code no longer builds against the shared entity types it now references. In the B360 database manager, service-instance association values and the yes/no/unknown flags for host-instance state use member names that do not resolve against the types in scope, and one helper name is ambiguous between two namespaces. I want this file, and the related V2 tracking and admin code, to compile cleanly against the shared libraries without changing what the endpoints return. Without a clean build, none of the V2 endpoints can ship.

Today the B360 database manager builds its node list by switching on the artifact type. "Receive Port" and "Send Port" set `data.associatedTo` to `AssociatedTo.ReceivePort` and `AssociatedTo.SendPort`. An orchestration match sets `AssociatedTo.Orchestration`. Every other case, including the two else branches, sets `AssociatedTo.None`. Further down, where it reads a data row into `aservice`, the nullable `IsPaused`, `IsRunning` and `IsLastExecutionSuccess` columns are mapped to `ChoiceYesNoUnknown.Yes`, `.No` and `.Unknown`, with Unknown used when the column is `DBNull`. Against the types this file now resolves, those names don't compile. `associatedTo` probably has to take an integer value, and `ChoiceYesNoUnknown` exposes its members in upper case.

For the association I'll use `ServiceInstanceAssociation` and cast to int, because that is the enum that describes this relationship. I could keep a local `AssociatedTo` type alive instead, but that would give us two enums for one idea, and they would drift apart. The substitution that needs care is None becoming `ServiceInstanceAssociation.Unknown`. Unknown is the closest member for "no known artifact," but I still need to check that its integer value matches what callers and the UI expect for the unassociated case. Clients that compared against the old None value would otherwise quietly misclassify nodes. I'll make the same check for ReceivePort, SendPort and Orchestration, since the value now crosses the boundary as a raw number.

The `ChoiceYesNoUnknown` part is only a rename to YES, NO and UNKNOWN, and the branching logic stays the same. A true column gives YES, false gives NO, and DBNull gives UNKNOWN. If serialization writes these by name rather than by value, the casing of the output could change. I'll look at how `aservice` is serialized before assuming the wire format is identical.

There is also a new using alias that points `XmlSerializerHelper` at `SELVETRO.Plugin.Common.XmlSerializerHelper`. Once both namespaces are imported, two types share that name, so the alias makes the intended one explicit without touching call sites.

The same build problem shows up next to this file, and I'll fix it in one pass. The V2 tracking code hits name collisions on ExplorerOM types such as `SendPort`, `ReceivePort`, `Pipeline`, `Schema` and the tracking-type enums, so I'll alias each of those to `Microsoft.BizTalk.ExplorerOM`. It also calls `CommonQueries.GetRuleEngineDbDetails`, which isn't accessible from there. I'll give it a private equivalent that runs the same `adm_Group` query through the public `DatabaseManager`. That version returns null when a row is found with either the server name or the database name empty, so the existing null check still guards that case. The admin file just needs its now-unused usings removed so the compiler stops pulling in conflicting namespaces. Other consumers of `AssociatedTo` may exist elsewhere, and I'll search for them before I finish.

A test should build the node list from three artifacts, one each for a receive port, a send port and an orchestration, plus one unmatched artifact. It should assert that `associatedTo` holds each expected integer, and that the unmatched case gets the Unknown value the clients rely on. For the host-instance mapping, it should feed rows with true, false and DBNull in each of the three columns and check for YES, NO and UNKNOWN. If any of these values are serialized, it should also check the serialized form.